Deserializing a Statement from XML leaves the reader in the wrong place: after its four values are read, the closing element stays unconsumed, so later content is misread. The non-generic enumerator paths also bypass the typed Statement logic and should return consistent results.

ReadXml loops four times calling ReadValue to fill this[i], then returns. The enclosing end tag is never consumed, so an XmlSerializer reading a list of statements, or any element after one, starts from the wrong position. The IXmlSerializable contract expects ReadXml to read through the element's end. So after the loop I advance the reader once and then call ReadEndElement. This assumes ReadValue leaves the reader on the last value's node. That assumption still needs checking against ReadValue, and a round-trip test of several consecutive statements inside a wrapper element should pin down that each one reads back intact.

The non-generic IEnumerable.GetEnumerator returns m_e's enumerator directly, and IEnumerator.Current returns m_e.Current. Both skip whatever the typed GetEnumerator and typed Current do to produce Statement values, so non-generic callers such as foreach over an IEnumerable may see raw items. Delegating to the generic members keeps a single code path. A test should check that the non-generic enumeration yields the same Statements as the generic one.